A source-code project that is saved with certain characters in its name, code generator, class path or source file paths cannot be loaded again. The same applies to the debug package source. Examples are an ampersand, angle brackets or quotes, as in "Tom & Jerry.java". The saved project text is not well-formed, so the reader rejects it or reads the values back wrongly. Saving and reopening any project should give back the same display name, code generator, class path and source file list, whatever characters they contain. Users name their files and projects freely, and today some of those projects cannot be reopened.

ToXml builds the SOURCECODE-PROJECT element by joining strings. DisplayName, LinkedCodeGenerator and ClassPath go straight into quoted attributes, and each source path goes straight into a SOURCE element. For normal projects the path is made relative to DesignFile and then URI-unescaped. For debug projects debugPackageSource is written as it is. None of these values is XML-escaped. A name or path with &, <, > or " therefore breaks the markup or changes its meaning. Unescaping the URI makes this more likely, because it turns %26 back into a literal &.

I want to escape each free-text value where it is written, using System.Security.SecurityElement.Escape. It covers the five XML special characters, apostrophe included. Rebuilding the method around an XML writer would also work, but it is a much larger change to a method whose comment says its attributes are exactly the ones the constructor reads back. Escaping keeps the output identical for ordinary names. I leave Language, the library flag and DebugMode alone, since they look like controlled values rather than user text. I keep the UnescapeDataString step so the reader still receives the plain form it passes to addSourceFile, and I apply the XML escape on top of it. Escape returns null for null input, so a missing ClassPath or code generator still writes an empty attribute, as the plain concatenation did.

The read side needs a look. If the constructor parses this text with a real XML parser, the entities decode on their own. If it pulls values out by string matching, it must decode them itself, or names containing & will come back as &amp;. The comment should say the path is unescaped and then XML-escaped. A test should save and reload a project whose display name, class path and source file name contain & < > " ', and check that the values come back unchanged. It should include a space in a file name, such as "Blink Nine.java", and cover the debug package branch too.